The 3.0 config model reads and writes several keys under names that do not match the 3.0 format. Top-level commands are under "userCommands" and macro references under "userCommand", when the format uses "commands" and "command". Physical priority, app hiding and scroll deltas also use the wrong keys. As a result, files that follow the format lose those settings on load, and saved files do not match the format. Read and write the format's own key names.

The JSON property names on the 3.0 model classes drift from the format in several places. UserCommands is bound to "userCommands" and the macro's UserCommand to "userCommand", where the format uses "commands" and "command". IsApplyToPhysicalPriority is bound to "isApplyToPhysicalPriority" instead of "applyToPhysicalPriority". HideApp is bound to "hideApp" instead of "hide". The Scrolls deltas use bare "up"/"down"/"left"/"right" instead of "scrollUpDelta" and so on. A format-conformant file therefore silently drops these values on parse, and our saves emit keys that nothing else expects. The fix is to rename the JsonPropertyName attributes and keep the C# property names, so callers are unaffected. I am not adding fallback aliases for the old keys. They were never the format's names, and a dual-read path would hide further mismatches.

Tests need to follow. The crosshair command fixture has to use "commands" at the top level and "command" inside macros. Otherwise the user commands never parse, and the round-trip check that reads back types 101 and 120 from the saved file has to look under "commands". In the audit tests, I'll factor the temp-file parsing into a shared helper. Then I'll add a case proving a hardware device's "applyToPhysicalPriority": true reaches configData.IsApplyToPhysicalPriority.